We want to launch the Lanrovo mobile app inside a desktop test host with no phone or emulator, so flows like tab switching, app links, back navigation and the current page can be driven and checked from ordinary tests. Today MauiProgram gives the host no single entry point that builds the whole configured app. Its Android-only handler customisations also call into the native WebView and TextView, which a non-Android build cannot run. The app's behaviour on Android must stay the same.

MauiProgram splits its setup across several helpers: RegisterViewModelsAndPages, RegisterPlatformServices, RegisterServices and AllowMultiLineTruncation. The host's Phone class calls MauiProgram.CreateMauiApp(), so that method has to exist here. It should build the app with UseMauiApp<App> and UseMauiCommunityToolkit, run the same helpers, and return builder.Build(). The platform's launch then calls this same method, so there is one place that assembles the app and the test host matches the real app. Two spots touch native views directly. One is the WebView mapping that replaces the client with TalvabexAndroidInlineWebViewClient on handler.PlatformView. The other is the multi-line truncation delegate, which reads textView.Ellipsize against Android.Text.TextUtils.TruncateAt.End and calls SetMaxLines.

I'll wrap just those native calls in #if ANDROID. I won't strip the mappings out, because on a host build the mapper keys still register and run as no-ops. The order after the built-in mapping stays the same on Android, and the comments about that ordering still hold. The other handler and service files follow the same pattern, some with a fallback to MainActivity.Instance, and they need matching guards. A test should start Phone, check that the app, its window and the current page resolve, and check that selecting a tab and opening a link work. On Android, a label with MaxLines set and tail truncation should still be clamped to its MaxLines.